The Super Rock-Paper-Scissors room screen (UIRoom_ShiTou) looks up its rooms under the wrong game ID, ConfigInfo.JianDaoGameID. As a result it can load the wrong room list or find none at all. It should always fetch and join rooms for the Rock-Paper-Scissors game, including when it re-requests the list after an empty-room failure, so players end up in the right game.

UIRoom_ShiTou is meant to be locked to the Super Rock-Paper-Scissors rooms; the comment in Start says so. It reads its room list from HallManager.DicGameRoomList with ConfigInfo.JianDaoGameID, though. That key is used in Start and again inside the reconnect callback. The recovery path in EnterShiTouGameRoom also calls HallManager.Instance.RequestRoomListByGameID with the same ID. So a failed join asks the server again for the wrong game, and the retry, capped by the mConnectCount <= 2 check, keeps failing the same way. ConfigInfo.ShiTouJianDaoBuGameID names the correct game, and I switch all three places to it so the request and the lookup use the same key.

I am not adding a fallback from one ID to the other. That would only hide a wrong mapping. One edge case remains: indexing DicGameRoomList throws if the key has not been filled yet. That was already true before this fix, and the ordering still needs a look. The error log prints HallManager.CurrentGameID, so I should check that value matches too. A test should pin down that entering this screen requests and reads rooms under ShiTouJianDaoBuGameID, both on the first entry and on the retry after an empty list.